When parts are placed automatically in the puzzle menu, the result is not saved and the scroll view and puzzle status stay stale until something else refreshes them. The check for error-state parts in the temporary folder also looks at the same child every time, so errors in other parts are missed. Newer callers also need shorter calls and clearer names for the "correct" state, so the menu should support those.

The automatic placement routine in PuzzleMenu ends by re-evaluating the bonus area, clearing the selection and updating the link-count button. It never persists the completed parts or refreshes the scroll view and the puzzle status, so the screen and the saved data drift from what was just placed. I'll call saveCompleteParts(false), dispScrollViewStatus() and update_puzzleStatus() after ClearNowSelect and before update_ButtonLinkNum. The comment says bonus state is judged only after all placements are done, so these calls go after checkBonusArea too. I pass false to saveCompleteParts and don't reuse the manual path's argument, but what that flag controls still needs a look. In the folder_temp scan, the loop runs over childCount but always calls GetChild(0). It keeps testing the first child, and if that child is myObj it checks nothing at all. Indexing with i fixes that.

For callers elsewhere I'm giving createGameObjectNewParts a default of isEffect = false and initSortItems a default of sortID = 0. Existing calls stay the same. I'm adding OK_AREA and CORRECT to the setOK/setNG/setDust enum as aliases with setOK's value. Being equal, they can't both sit as separate cases in one switch, so any switch that uses them needs checking. Tests should cover a folder where an error part is not the first child, and confirm that auto-placement leaves saved parts and the refreshed status in agreement.